When a BOM is submitted to its approvers on the next-step page, the HTML notification mail should show the product name exactly as typed. Names with characters like <, > or & should appear as plain text, not be read as markup, and a test should guard this.

The BOM test adds a BOM with Add and submits NextStep.aspx with both auditors selected. It then checks the redirect to bom_list.aspx and the stub recipient header. It base64-decodes the mail body and checks that it contains the code and a material row made of td cells. Because the body is HTML, any text placed in it has to be encoded. Yet the test only uses plain values, so a raw product name would pass unnoticed.

I will set productname to P<i>& with a direct update on purchase_bom right after Add. That keeps the test independent of how the add form treats the name. I then assert that the decoded body contains P&lt;i&gt;&amp;, which pins single encoding: the & must not be double-encoded. The material row assertion stays as it is, so encoding must not alter other cells. The mail-building code probably needs to HTML-encode the product name. Other free-text fields in that mail still need a look.